The J4_1 scene's cell-grid setup and strike-line creation cast the result of Instantiate to GameObject even though it already comes back as one. The same noise is being cleared from other scenes and spawners. Remove these redundant casts so the code reads cleaner and stops drawing analyzer warnings, with no change in behaviour.

In J4_1_Scene, the nested loop that builds the 9-by-12 cell grid and the code that spawns the strike line over the current word both wrap Instantiate in an explicit (GameObject) cast. CellObj and StrokeObj are probably declared as GameObject fields, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. If either field is typed as plain Object, dropping the cast breaks compilation, so I need to check their declarations first.

I'll drop the cast and keep the explicit GameObject variable types. I won't switch to var, so the intent stays visible. A hard cast and an "as" cast would behave the same here because the result is already the right type. The cast is only redundant if the generic overload is the one being picked, so a clean build is the real check. After that, a quick play-through should show the grid placed as before and the strike line still landing at WordList[CurWordIdx]'s position.